The block that clears its partner cell when removed (the base for two-cell blocks like the sleeping bag) no longer fits the block API the game now uses. Its setup and removal overrides, its block value fields and its world calls all follow the old shapes, so it no longer builds alongside the sign, sleeping bag and particle blocks being moved over. It should work as before on the new API: removing one half clears the other, with the configured direction turning with the block's rotation. Removing a block that has no sibling should not write anything into the world.

Right now the class sets itself up in Init and reacts in OnBlockRemoved, which takes a WorldBase and a Vector3i position. It clears the sibling by casting the world to World and calling the four-argument SetBlock with BlockValue.Empty. In the rotated branch it reads the lowercase rotation field and rounds the turned vector through Vector3i.RoundToInt. The engine now calls Register and OnBlockRemovedFromChunk, which takes a Chunk2 and separate x, y, z. Block values expose Rotation, and the empty value is BlockValue.Air. BlockSleepingBag already calls base.OnBlockRemovedFromChunk with that shape, so this base class has to match it.

I'll switch to the new overrides and build a Vector3i from the three ints at the top, so the neighbour search and offset arithmetic below stay as they are. Sibling clearing goes through the world's three-argument SetBlock with Air, with no cast to World. For rounding I'll take Mathf.RoundToInt of each component myself rather than look for a replacement helper. That keeps the float cleanup the comment describes, so -0.9999 still becomes -1.

There is an edge case in the branch with no configured direction. zero starts as siblingDirection, which is zero there. If none of the +x, +z, -x, -z neighbours match, it probably stays zero, and the current code would then set BlockValue.Empty at the block's own position during its removal. The configured branch already skips a zero offset, so I'll add the same guard here. The default-value check on the configured sibling stays the same, so a different block in that cell is left alone. Other subclasses of this class probably need a look too, since they have to override the new method names.

A test should cover these cases. A configured (0,0,1) direction at rotation 0 clears the cell at (0,0,-1), and only while that cell holds the default value. The other rotations turn the offset correctly. Without a direction, a matching neighbour is cleared. A lone block removed with no matching neighbour causes no write at its own position.